The prescription details page does not build cleanly. Its layout is written entirely in C#, but the class still calls a generated initialisation that the page probably no longer has, and a couple of type names in it resolve ambiguously. Its font lookups also ask the resource dictionary for plain strings, while the font entries are probably per-platform values, so the labels may not get their fonts. I want the page to compile, render with the intended medium, light and default fonts, and keep its green gradient background, safe-area padding and header exactly as they are.

The page builds its whole visual tree in code. A method creates a root Grid with SafeAreaInsets as a dynamic padding resource and a GradientEffect from GreenGradientColors, then a header with its own diagonal gradient, a CachedImage, and rows of labels for series and number, date, physician, phone, insurance house and contract, tax code and stencil, and source. Each label reads its font family through GetResource<string> with a key such as MediumFont, LightFont or DefaultFont. Above all of this sits a parameterless constructor whose only job is to call InitializeComponent.

That constructor is the first thing that breaks. InitializeComponent is generated only when a page has a XAML half, and this page is probably pure code now, so the call has nothing to bind to. I will delete the whole constructor region rather than write an empty constructor. If the class declares no other constructor, the compiler supplies the default one and callers that do new PrescriptionPage() keep working. I still need to check the rest of the file for another constructor, and check any navigation code that creates this page, to be sure nothing depended on work done in the removed one.

Two names need qualifying. Layout.PaddingProperty probably clashes with some other Layout in scope, so I will spell it Xamarin.Forms.Layout.PaddingProperty. The header's GradientDirection = GradientDirection.LeftToRightDiagonal sits inside an object initializer where the property and the enum share a name, and there may be another type of that name too. Writing garbeRex.Patient.Effects.GradientDirection.LeftToRightDiagonal settles it. I prefer full qualification to a using alias because only these two spots are affected and it changes nothing else in the file. The root grid's gradient sets no direction in the lines I am touching, so it keeps its current behaviour.

The font lookups are the part that changes behaviour rather than only the build. If the font keys are declared as OnPlatform<string>, which I believe but still need to confirm in the resource dictionary, then asking for a string either fails the cast or yields nothing, depending on how GetResource is written, and that needs a look as well. Asking for OnPlatform<string> returns the object the dictionary actually holds. Its implicit conversion to string then hands Label.FontFamily the value for the running platform. I will change every FontFamily lookup in the page the same way, including the slash separators and the Date, Dr., Tel:, contract and tax-code caption labels, so that no label is left on the old form. The other lookups stay as they are: HeaderFontSize as double, GrayColor as Color, and GreenGradientColors as Color[].

One edge case matters. If some platform has no value in the OnPlatform entry, the conversion gives the default string, and the label falls back to the system font instead of failing. That matches how a XAML StaticResource on the same key would behave, so I consider it acceptable. Nothing else in this file has to change, but other helpers used by this section, such as the prescription source mapping and the XSD model imports, are being moved to static usings and renamed enum members at the same time, and they must compile alongside it.

A test should construct the page in an isolated context with the application resources loaded, force the layout to build, and assert three things. The series, date and caption labels should carry the platform font strings rather than null. The header and root grid should each carry a GradientEffect. The root grid should have picked up the SafeAreaInsets padding resource.